The random-purify action tags its hits with a generic modifier value that says nothing about its confusing side behaviour. CorruptionStats therefore cannot tell this case apart from other special purifies. The hit should carry a modifier specific to random purify with random confuse, so downstream handling stays unambiguous.

Right now CastTargetAmount passes CorruptionPurifyModifierEnum.RANDOM to SingleTargetCast when randomPurify is set, and NONE otherwise. The enum is being reworked into case-specific values. I can see that in the related callers. The eldritch infinity purify moves from SURPASS_PURIFICATION_RESISTANCE to ELDRITCHCONNECTIONINFINITY, the perpetual clock moves from CORRUPT to CANTBEINCREASEDCORRUPTION, and the anomaly case moves from AnomalyLevel to ANOMALY. The generic RANDOM value goes away, so this call has to switch to RANDOMPURIFYRANDOMCONFUSE. I keep the ternary as it is, so the non-random path still sends NONE.

The lamp-omen follow-up that hits RandomPurifySecondTarget comes later in this method. I still need to check which modifier it passes, and whether CorruptionStats now matches on the new value wherever it used to check RANDOM. If any switch still references RANDOM, it will stop compiling, which at least makes the gap visible. A test should assert two things. First, a randomPurify cast reaches Purify with RANDOMPURIFYRANDOMCONFUSE. Second, a normal cast still reaches it with NONE.